The Comm test suite turns hex strings into byte arrays with its own test-only helper, `Hex.Bytes`, while the product code already has its own conversion, `DataConvertUtils.hexStrToByte`. The tests should use the production converter. That way the frames they check are built the way the shipped code builds them, and the test project stops keeping a duplicate parser.

The CRC tests, the TCP helper tests and the serial helper tests all build their frames with `Hex.Bytes("01 03 00 00 00 0A C5 CD")` and similar space-separated strings. That is a small parser living only in the tests. If it ever handles spacing or case differently from `DataConvertUtils.hexStrToByte`, the tests check input that the application never produces, and that drift would go unnoticed. Switching every call to `hexStrToByte` removes the second parser. It also means the converter itself is exercised by known frames, such as the Modbus read whose CRC is C5 CD.

I need to change every call site in the test project, not only this CRC file. Once nothing references `Hex`, the helper can go. Before relying on it, I still need to check that `hexStrToByte` accepts space-separated pairs and uppercase letters and returns exactly those bytes. The "FF FF" case matters most. The CRC test asserts that a two-byte frame of FF FF does not pass, and that only holds if the converter gives back exactly two 0xFF bytes. The empty-array check in the same test stays as it is.